Exported XFDF annotation files come out wrong. Rectangles, highlights, notes, stamps and ink points are written as fractions of the page rather than PDF points, so other PDF tools that import the file put the annotations in the wrong place or shrink them to almost nothing. The "Export Complete" message also reports the total number of annotations, even when some were left out of the file. The export should produce coordinates other readers can use, report how many annotations were actually written, and be testable without opening the editor window.

Right now ExportAnnotationsAsXfdf builds the whole XFDF document inside the window code with a StringBuilder. For each annotation it picks a hex color, using red whenever the brush is not a SolidColorBrush, then switches on the lower-cased Type. Highlight, rectangle and ellipse write a rect from NormalizedStartPoint and NormalizedEndPoint. Ellipses are written as square. A note gets a fixed 0.02 by 0.02 box. A stamp is centred on its start point in a 0.10 by 0.04 box. Freehand writes its normalized points as an ink gesture. Every coordinate goes through FormatInvariant. The code's own comment admits the rect holds normalized page fractions and not PDF points, and that is the actual defect. XFDF consumers expect page-space points, so every coordinate the app writes is meaningless to them.

There is a second, quieter problem. A null or unrecognised Type matches no case and is silently dropped, and so is a freehand annotation with no points. The export button still shows _annotations.Count, so the message can overstate what landed in the file. The writer should return the number it actually emitted, and the dialog should show that number.

To convert to points, the writer needs the size of each page, and _pageBaseSizes already holds it. I could patch the conversion in place, but this method is pure serialization stuck inside a WPF window, and that is why it was never tested. I'll move it into an engine-level exporter, PdfEditor.Engine.XfdfExporter.Export, and pass it the output path, the annotations, and the page sizes as plain (Width, Height) tuples. The only WPF-specific piece is turning a Brush into hex. I'll pass that in as a delegate from the window, so the exporter doesn't depend on WPF brushes and keeps the same red fallback. The window method becomes a thin expression that returns the count. The using for System.Security goes away because escaping moves with the writer. FormatInvariant in the other class also goes, since the exporter formats its own numbers. It was internal static, so I still need to search for other callers before deleting it.

The edge cases to carry over are the skip rules for null and unknown types and for empty freehand, XML escaping of comments in notes and stamps, and invariant-culture number formatting so a comma-decimal locale can't corrupt the output. The new work brings new ones. PDF page space probably has its origin at the bottom-left, while the normalized points are top-down, so Y likely needs flipping against the page height. A PageIndex outside the page-size list needs a defined outcome, either skipping or a fallback, and it should not throw halfway through writing. The fixed note and stamp box sizes are fractions today and have to scale with the page as well. Start and end points may arrive in either order, so the rect should probably be normalized so the lower-left corner comes first.

Besides the exporter itself, the window's export handler has to use the returned count in its message. SaveWithAnnotations_Click and anything else that touches annotation geometry should get a look to confirm they don't rely on the old fractional output.

Tests against the exporter should cover a few things. A known normalized rect on a page of given size should produce the expected point values, including the Y orientation. The returned count should leave out skipped annotations, such as an unknown type or a freehand with no points. Comments containing ampersands and angle brackets should be escaped. Output should be identical under a culture that uses comma decimals. The color delegate's result should appear unchanged in the color attribute.